The play-through tests leave several player-facing behaviours unchecked. Nothing verifies that, in a game which allows players to join mid-game, pressing F2 brings in a second player labelled "玩家2" with a floating name, and pressing F2 again removes that player and its label. Nothing checks that Esc, with the settings panel open from the pause menu, closes only the settings and leaves the menu up. The ghost-replay test also checks the ghost's floating name only after it has run for a while, not as soon as it appears. These paths need coverage so regressions are caught.

The test class resets shared static state in its constructor: GameData, PlayerManager.gamePlayerInfoArray, GameEditor.useLevelId, Game.InitGameArchiveData and UI_Over.isOver. It does not reset PlayerInfoManager.instance. Once a test adds a player at runtime, that manager probably keeps the extra player's info. A later test would then start with a stale second player or a stale name. So I will clear PlayerInfoManager.instance next to the other resets, so each test starts with a fresh one.

The fixture game built in MakeGames has a save slot, three deaths before failure, a pistol and a next level, but it does not allow players to be added during play. An F2 test against that game would exercise nothing. I will set the game's archive data to allow adding players in the game and update the comment describing the fixture. The other tests that use this game should not care about the new setting, though that is worth watching when they run. The new test starts from the hall, taps F2, runs a few frames and expects "玩家2" among the UI_FloatingText texts. It then taps F2 again and gives it 30 frames before expecting the name to be gone. The longer wait is deliberate: removing a player probably tears down its character and label over more than one frame. I would rather allow that than make the test depend on exact timing.

The pause-menu test now presses Esc once to open the menu and once to close it. I want the layered case pinned too. With the menu open, I call its Set action to open the settings panel, then press Esc. The assertions are that no UI_SetMenu remains and that UI_Menu is still active. Only after that does the existing second Esc close the menu and restore a time scale of 1. This catches a bug where one Esc closes both panels, or closes the menu underneath the settings.

In the ghost-replay test, the floating-name check currently comes after 150 frames of movement. That only shows that a label with the ghost's name exists at some point. I will move the check to right after the playback is created, with a single frame run first. This pins that the name shows up immediately. The movement assertion stays after the 150 frames, unchanged.

The other test suites in this change (online, slipping, and the harness program) move on their own and do not require anything further here. The new player test reuses the class's existing Texts helper and StartFromHall, so no new helpers are needed.